Entering a credit term duration above the byte range, such as 300, is silently saved as a different, smaller duration, and that wrong number also becomes the term's code. The form should reject such values with a duration validation error instead of storing a wrapped-around term.

Right now the form reads txtCreditTermDuration through IsNull<Int32>, defaulting to 0, and casts the result straight to byte for _WorkingCreditTerm.Duration. The cast wraps, so 300 becomes 44. CreditTermCode is then set from Duration.ToString(), so the wrapped number spreads into the code too. Because the wrapped value is small, whatever range check runs on the duration afterwards probably sees a valid-looking number and lets the save go through with no error.

I'll clamp the integer to byte.MaxValue before casting, so anything too large becomes 255 rather than wrapping. That should trip the existing validation, which already rejects 121. Changing Duration's type would touch the entity and storage, so clamping at this one conversion is the narrower fix. Whether the input can ever go below zero, which would also wrap, still needs a look. The UI test should type 300, click Save, and assert that txtCreditTermDuration shows an error, and then check that a valid value like 45 still saves.